Three gameplay bugs need fixing. Winning in game mode 1 shows no stars. Turning music off from the pause menu leaves the battle music playing. After a loss, the ad that should follow the fail panel can fail to appear. Each needs a regression test.

When a level is won, GameManager skips _calculateTheStars whenever Config.getGameMode() is 1. Players in that mode therefore see no stars, even after clearing the board quickly. I'll drop the mode check so every mode calculates stars. The test starts mode 1, clears the board, waits 3 and expects all three "star" objects to be active. GUISound's turn-off-music path calls only stopBgMusic, which probably doesn't touch bgBattle. I'll stop bgBattle there too. The test plays battle music, toggles tgMusic off through PausedHandler, and checks that "sound bgBattle stopped" is logged.

On failure the code calls Invoke("_showAds", 0.5f). Invoke runs on scaled time, so if Time.timeScale is 0 at that point (probably left over from a pause or earlier state), the call never fires. The win branch already sets timeScale to 1, so I'll do the same in the fail branch before scheduling. The test waits 1 after failing and asserts that IsInvoking("_showAds") is false, meaning the call ran.